The Unity scripts are full of redundant API calls that make them harder to read. The code calls ToString() on values that are already strings, such as scene names and collider names. It goes through .gameObject to reach a component on an object that can already fetch components itself. It uses GetComponent<Transform>() where the cached transform property exists. It writes boolean ternaries like "x ? true : false". I want these cleaned up in the game controller and the related controller scripts. Behaviour should stay the same. The code should be simpler and easier to maintain.

In the game controller, SceneManager.GetActiveScene().name already returns a string. The calls to ToString() before Substring(0, 5) and before Replace(_ScenesLevel, string.Empty) do nothing, so I can drop them. This covers the level check in startup, the LevelNum parse and the branch in the per-frame check. The comparisons and the int.Parse logic stay exactly as they are. One edge case exists today and stays: Substring(0, 5) throws if a scene name is shorter than five characters. That is unrelated to this tidy-up. Likewise, DialogSelectLevel.gameObject.GetComponent<DialogController>() can call GetComponent directly. This is probably a GameObject or Component field, and either one exposes GetComponent. I still need to confirm the declared type, but both cases resolve to the same component.

The same pattern shows up in other scripts, and I want them consistent. The wall-danger and cloud controllers call gameObject.GetComponent<Transform>() and sometimes chain .transform after it. Those calls should become the inherited transform property, which returns the same Transform, and the cloud controller's temporary tTransform local goes away. The collision checks in the wall-danger, teleport and key controllers compare col.gameObject.name.ToString() to "Ball", and those ToString() calls are also redundant. In the joystick controller, JoystickBall.gameObject.GetComponent<Image>() loses the .gameObject hop. The dialog controller's sound toggle becomes a plain negation, and the language toggles assign the equality result directly instead of using "? true : false".

I am choosing the smallest semantic-preserving rewrite over a deeper refactor. One deeper option would be to cache GameController.GetComponent<GameController>() in the dialog code. That would be worthwhile but would widen the review. No behaviour should change, so a test should confirm a few things. Level scenes still parse the right LevelNum and the main menu still opens its dialogs. Clouds and walls still lerp and loop. Touching the ball still triggers Fail, the key unlock and the teleport. The sound and language toggles still reflect the saved settings.